The hotspot settings panel misbehaves in several small ways. When more than one adapter has plugin settings, only the adapters up to the first one that reports a change get their settings applied. When the hotspot command fails, the user sees the error, but the panel then freezes for five seconds and moves to the Installing state anyway. The internet error colour is applied to the whole panel rather than to its label, and SSID validation can show a stale reason. Graphics objects, pens, a registry key and the filter driver handle also leak on some paths. These should all behave correctly.

Today the panel loops over the internet combo box items and the access point combo box items. For each item whose Tag is an InterfaceData, it does `changed = changed || ApplyPluginSettings(settings, data)`. Because `||` short-circuits, once one adapter reports a change, ApplyPluginSettings is never called for the remaining adapters, so their settings are silently dropped. I'll keep the accumulation and simply evaluate ApplyPluginSettings first, on the left of the `||`. That way it runs for every item and the flag still ends up true if any item changed. A separate local isn't needed.

In the install path, a nonzero command result builds an errorObj, shows it through Exceptions.ShowError and calls RefreshStatus, then falls through. The code then sleeps 5000 ms on the UI thread, sets HotspotState.Installing and refreshes again. The existing comment even admits the sleep is reached whether or not the command returned 0. I'll return right after the error handling. The failure branch already refreshes status, so nothing is lost. I'll update the comment to say the sleep now only happens on success. The UI-thread sleep itself stays, which is a separate concern from this fix.

In the driver check, the branch that shows the "driver missing" style error throws without releasing the handle. The normal path later closes the handle when driver is not IntPtr.Zero. I'll mirror that guard and call Ndisapi.CloseFilterDriver before the throw, so a zero handle is skipped there as well. In the registry-reading method, registryKey is opened and never closed. I'll close it at the end of the block that uses it, and I still need to check that it can't be null at that point on every path that reaches there.

The border-painting code creates three Graphics via CreateGraphics and three Pens, and disposes none of them. The two combo box population methods also create a graphics object for measuring and leave it undisposed. I'll dispose all of them once drawing or measuring is done. For the combo boxes, that is right after the measurement loop and before the selection logic, which doesn't use it. Wrapping these in using blocks would be tidier, but explicit Dispose calls keep the edits local to the existing structure. The same sweep is happening elsewhere: the slanted tab renderer now disposes its paths, and the feature settings writer is wrapped in a using block.

There are two correctness slips left. The internet error setter assigns `base.ForeColor = color`, which recolours the whole panel and its inheriting children instead of the label it just set text on. That should target internetErrorLabel.ForeColor. In the refresh routine, inreason is passed by ref into ValidateSsidInput without being reset. ValidateSsidInput probably only writes it on failure, so a reason from an earlier check could leak into the SSID tooltip. I'll clear it to String.Empty right before the call.

Tests should pin down several things. With two adapters that both report changes, ApplyPluginSettings is invoked for both. A nonzero command result leaves the state unchanged instead of Installing, and returns without the delay. Setting an internet error changes the label's ForeColor while leaving the panel's ForeColor alone. A valid SSID after an earlier validation failure yields an empty reason. The dispose and close calls are hard to unit test, but running the paint and populate paths repeatedly should not grow the GDI handle count.